The princess item crafting duration, six hours expressed as 21600 seconds, is written as a literal in three places in the item-use popup: the made-confirmation call and the timemax of both make flows. Anyone changing the crafting time has to find and edit every copy, and missing one would make the popup disagree with the actual craft timer. The popup should take this duration from the project's shared time definition.

At the moment the confirm path passes 21600 to PopupController.ShowMadeConfirm. The two Make methods, mode 2 and mode 3, each set timemax to 21600L. The comment beside the confirm call says this matches the timemax used for the craft timer. That duplication is the problem: nothing ties the three numbers together except that comment. I want all three sites to read from ConstTime.MadePriItem, the project's time constant for princess item making, and cast it to long, since ShowMadeConfirm and timemax both take longs here.

I could add a private const inside this class, but that would still leave the value apart from the constant the rest of the game uses for the same timer. Before relying on ConstTime.MadePriItem, I need to check that it really equals 21600 seconds and that its underlying type casts to long without losing anything. If it is an enum member, the explicit cast is required anyway. The old comment can stay, because it still explains what the value means. A test should confirm that the confirm popup and both make modes still compute remaining time and progress against a six-hour maximum.